The monitor-info escape wrapper has fields for an escape and input/output buffers, but nothing in it sets them up or queries the driver. Callers need to be able to name an attached display and an output index and get back that output's monitor information.

Today the MonitorInfo class declares mpoEscape, mpoIn and mpoOut, but nothing in it creates them. Its documented properties, such as the MonitorFlags bit mask and MonitorType, would read through null pointers. Sibling wrappers like OutputInfo and FindSupportedOutputAttributes are getting constructors that take a display name and an output index. I want MonitorInfo to follow the same pattern so callers can use all of them the same way.

The constructor builds an Escape for psAttachedDisplayName and calls Escape.Allocate with escape code 262154. It writes iOutputIndex into mpoIn->ulOutputIndex, then calls the escape right away, casting to BasicEscapeIn and BasicEscapeOut. Querying up front matches the read-only wrappers. SetOutputAttributes is different because it defers the call until the caller applies changes. The code 262154 sits between OutputInfo (262153) and FindSupportedOutputAttributes (262156), and I still need to check it against the driver's definitions. A test should confirm that the output index reaches the input buffer and that the output properties are filled once construction finishes. Behaviour with an invalid index probably depends on how Escape.Call reports failure, and that needs a look.